When decoding fails for a reason outside the AT library, the wrapping exception reports an error code of NoError, and its message reads "error occured:NoError". That misleads anyone inspecting the failure. A non-AT failure should report an unknown-error code instead.

Today DecodeWmbusFrameException has two ways in. One takes an AtException and copies its code. The other takes a plain Exception, hard-codes AtErrorCodes.NoError into the base message and sets ErrorCode to NoError. The doc comments on the property and on that constructor describe the same behaviour. So a decode that throws a non-AT exception surfaces as a failure claiming "no error", which contradicts itself. Callers that branch on ErrorCode could also mistake it for success. The mapper that builds these wrappers is being moved to clearer enum names (IncorrectReadDate, InvalidEncryptionKey, NoEncryptionKey), and its comment about non-AT exceptions has to say UnknownError too.

The fix is to use AtErrorCodes.UnknownError in both the message and ErrorCode, and to update both doc comments. I won't invent a separate flag or make ErrorCode nullable. Keeping the enum keeps callers simple. I'll still check whether UnknownError is already a member or needs adding, and whether anything downstream compares against NoError for these wrappers. A test should wrap a non-AT exception, then assert that ErrorCode is UnknownError, the message contains "UnknownError", and InnerException is the original exception.